Bill payments go out even when the product or verification check in SaleServices has already failed. The server's reply then overwrites the failure code, so money can move for a refused bill. The payment should be refused and not sent. Separately, the no-user-info failure path returns a description text instead of a plain code.

Right now SaleServices runs the product and verification checks, and these can set trResponse.responseCode. Execution then falls straight through to building the billPaymentRequest and sending it. The reply replaces whatever code the checks set, so a bill the app does not list under its type is still paid and the balance drops. The fix is an early return when responseCode is non-empty, just before the request is built. I am not restructuring every check into its own return, because they already funnel through that one field. The else branch puts GetCodeDescription("11") into responseCode, which is a description text rather than a code. Every other failure path stores a bare code, so it should be "11" to match. Callers probably translate codes themselves. The doc comment also needs rewriting to match the new behaviour.

A test should sign in and set newSaleServices to a product code the app does not list, with intCodeVerification at -1. It should then call SaleServices and check that the code comes back as "28". It should also check that no sale reaches the server and that the balance is unchanged. I still need to look at which branch produces "28" and whether any caller relied on the description text in the else path.